The counters collection code has misleading local variable names. In the method that adds to an existing counter, the variables that hold integer counter values are named as if they were counter names. In the new-date branch, the inner dictionary holding several counters is named in the singular. In FromDictionary, the result map is a bare single letter. Anyone reading how counters are merged or loaded has to stop and work out what each name really holds. The code should say what it means, and its behaviour should not change at all.

When a date and counter key already exist, the merge code reads the stored integer into lastCounterName and writes the sum into newCounterName. Both are values, not names, which is confusing right next to the real string parameter counterName. I'll rename them lastCounterVal and newCounterVal. In the "everything is new" branch, the inner Dictionary<string, int> is called counter, but it maps many counter names to values. I'll call it counters, which reads naturally when it is stored under collection[dateString]. The other branch, which adds a new counter under an existing date, stays as it is.

In FromDictionary the outer dictionary is named d. Calling it collection matches the name the merge code already uses for the same date-to-counters structure. The branch for an already-typed Dictionary<string, int> goes through a temporary counters variable just to assign it, so I'll assign the cast straight into collection[key]. The Dictionary<string, object> branch still builds a fresh inner map and converts each value with System.Convert.ToInt32. Keys whose value matches neither type are still skipped, and the result is still wrapped in new CountersCollection.

These are purely local renames plus one inlined temporary, so nothing outside the methods has to change. The same kind of naming cleanup is going on in neighbouring files. No new behaviour means no new test is strictly needed. The existing tests for adding counters and for round-tripping through FromDictionary should still pass unchanged. That includes the Dictionary<string, object> path, where values arrive from JSON as non-int types. A quick check that accumulation on an existing date and counter still sums correctly would confirm nothing slipped in the rename.